When a history is written from Quaberia to Act, its end time can land on a different day from its start, because only the time of day in HistoryEndTime is meaningful. Histories should end on the same calendar day they start, so their dates and durations come out right.

The history mapping sends HistoryEndTime to actType.EndTime as it is. The incoming end value probably carries a placeholder or stale date, and only its hour, minute and second are trustworthy. So Act gets an end time whose date part does not match HistoryStartDateTime. Before the end time is mapped, and only when both values have a value, I rebuild HistoryEndTime from the start's year, month and day together with the end's hour, minute and second. Doing it here on the Quaberia object, rather than inside the generic MapQuaberiaValueToActValue helper, keeps the helper neutral about types.

Some edge cases stay open. Sub-second precision is lost. The Kind of the new DateTime is not carried over from the originals. An end time earlier than the start stays on the same day and does not roll to the next. When either value is null, nothing changes.

Tests should check that:
- a start and an end on different dates give an end with the start's date and the end's time of day;
- a missing value leaves the end untouched.

Other mapping code for groups and companies is being changed at the same time, but the history mapping does not depend on it.